The axis class keeps the user's saved Min in a field called `dataRange`, which sits right beside `maxSetting`. The name suggests a data-derived span, not the stored lower limit. Readers mistake it for something computed from the data. Please give it a name that says what it holds, with no change in behaviour.

Right now `dataRange` holds the saved Min value. The `Min` property reads and writes it and maps double.MaxValue to NaN. The constructor starts it at double.MaxValue as the "unset" sentinel. Serialize writes it under "Min", and the Inverted setter compares it with `maxSetting` to decide whether to call InvertLimits. Each of these uses treats it as the Min counterpart of `maxSetting`, so the name `dataRange` is plainly misleading. Even the constructor comment names it when it describes the saved Min and Max.

I'll rename it to `minSetting` so it pairs with `maxSetting`. This is a pure rename: the field declaration, the constructor initialisation and its comment, both Serialize branches, the `Min` accessors and the Inverted check all move together. The sentinels, the serialized key "Min" and the defaults stay as they are, so saved files load unchanged. Any other reference in the project probably still needs a search. A round-trip test of Min through serialization, including the NaN case, should pass unchanged.